Replaying a lineup never restores the icon in the first slot. Index 0 is treated as "no icon", so a unit stored at index 0 comes back without its icon. Also, when a fallback robot lineup is built and saved, the embattle view is not rebuilt. Replays should restore every icon, and the view should refresh after the fallback.

In the replay branch, _optionData packs the unit type as value / 1000 and the icon index as value % 1000. The code then maps index 0 to -1, which SetEmbattleData treats as "no icon". Index 0 is a real slot, so the first icon can never come back through replay. The real "empty" signal is a type of 0, meaning no unit. So the sentinel test should be on optionID == 0, not on the index. A nonzero type with index 0 then keeps 0. The other embattle handler uses the same packing and the same faulty check, so it gets the matching fix, keyed on type.

In the branch that falls back to RobInitTeam and SaveEmbattleTeam before returning, nothing ever runs InitEmBattle. The normal path probably runs it after the network reply, so the fallback leaves the view stale. I start InitEmBattle as a coroutine on mBehavior before the return.

Tests should cover three cases. A replay of a type-12 unit at index 0 should show the first icon. A type-0 entry should give -1. The fallback path should end with the lineup drawn.